The client's Connect sometimes fails or stalls even though the server has already answered. A reply that arrives quickly can be missed, so the client waits out its timeout and gives up. Connecting should succeed reliably, encrypted or not, and the project should build.

Right now Connect sends the handshake and only then calls conComplete.Reset() before WaitOne. If the receive thread handles the server's reply and sets conComplete in that gap, the Reset erases the signal. The wait then runs its full 5000 or 10000 ms, and the connection fails. The registration wait has the same reset-after-send pattern. My fix is to stop resetting before waiting. In the encryption branch, I reset only after the PSK wait has succeeded, so the event is clear for the registration step. I drop the reset before the registration wait entirely. The registered flag already covers a reply that lands early, because the wait is skipped when it is true. Where conComplete gets its initial reset still needs a look.

The usings also have to change. Core and Server are classes, not namespaces, so they need using static. A test should connect a client to a loopback Server, send a message, see it arrive with the right sessionId, and check that a second client with the same id gets "Duplicate session.".